Module code constructs FloatInput with named flags like isActive, hideLabel, isLinked or connectable, but the constructor only accepts hasInlineField, so those calls do not compile. Each of those names should work and mean the inline-field flag, with any false disabling the field.

Today FloatInput takes a single optional hasInlineField, defaulting to true, and copies it into both the private field and HasInlineField. Callers probably use a range of other names for the same idea, and a named argument the constructor does not declare is a compile error. Renaming every call site is an option, but accepting the names keeps existing module code untouched. I add each name as an optional bool defaulting to true and AND them all into hasInlineField before assigning. Because every default is true, calls with no arguments or only hasInlineField behave as before, and a single false anywhere turns the field off. A positional call with a second argument would now bind to isConnectionOptional, which is worth a check.

The other input classes (IntInput, ColorInput, BoolInput, StringInput, TriggerInput) get the same treatment, each with its own set of names, and all with the same doc comment. Tests should cover the default constructor, each alias set to false giving HasInlineField false, and all true giving true.